The audit comment pop-up (frmPopUpComentarioAuditoria) no longer builds. It still refers to the comment types `RevisionComentario.TipoComentario.Conformidad` and `CierreObservacion`, but the enum now names them `MarcaConforme` and `Cierre`. The form needs to work against the current enum and behave as before. Marking a document conforme keeps the comment optional. Closing an observation still gets its own title, text, icons and header colours.

`ComentarioObligatorio` makes the comment required for every `TipoAccion` except the conformance one. The `Select Case` in the setup fills the title, explanation, button text, icons and header colours for four action types. Two of those branches, and the property, reference enum members that `RevisionComentario.TipoComentario` probably no longer has. Other forms in the project are being moved to current names in the same way, for example `TipoDatoGrilla.Texto` and the renamed `ApiFacturacion` calls. So this looks like a name alignment, not a change in meaning.

I only swap the member references, to `MarcaConforme` in the property and its case, and `Cierre` for closing. An `If` on an integer value or a string comparison would drift silently the next time the enum changes. A missing case here is a real hazard: the comment notes that an unhandled `TipoAccion` leaves the title and buttons empty and the header unpainted. I still need to check that the two untouched cases, including the reply one with the `ReplyCircle` icon, use member names that exist. A test should check two things. The conformance action saves with an empty comment while the other three require one. Each of the four actions shows its expected title, such as "Marcar documento conforme" and "Cerrar observacion".